The sealed class that holds three corner points (PointA, PointB, PointC) and reads itself from a tagged text line or from XML is called EntityFactory. The name suggests a factory for many entity kinds, not one triangle element, and it misleads anyone reading the loader or the filters. It should carry a name that says it is a triangle shape, with no change in behaviour.

Today EntityFactory is a SheetElement with three Point2D2 fields. Its static Parse reads six coordinates from parts[1] to parts[6] in invariant format, and FromXml reads the A, B and C attributes. Nothing in it creates other entity types, so the name is simply wrong. I want to rename the type to TriangleShape and change its constructor and the return types of Parse and FromXml to match. The field names, the parsing order and the invariant number format stay the same. FromXml still throws when an attribute is missing, and I am not touching that here. I choose a rename over adding a wrapper or an alias because the type is internal, so every use is inside this project and can be updated in the same step.

Every reference has to move too. ItemFilter tests "element is EntityFactory" to keep these elements. DrawingLoader adds to page.Entities through EntityFactory.Create(fields) for one decoded key. The entry point in this class is Parse, so that call should become TriangleShape.Parse(fields). I will search the project for any remaining uses. A test should check that Parse on a seven-part array gives the expected three points in order, that FromXml round-trips A, B and C, and that ItemFilter still includes triangle elements.